The portable control base misbehaves in two ways. It breaks when placed in a ScrollViewer or StackPanel, which measure children with unbounded space, because it reports an infinite desired size. Adding a lazily evaluated sequence of visuals also breaks. Both should work.

Right now MeasureOverride just returns the constraint. When a parent such as a ScrollViewer or a StackPanel on one axis measures with double.PositiveInfinity, the control hands that infinity back as its desired size, and WPF rejects an infinite DesiredSize. I want to keep the "take all offered space" behaviour when space is finite, and fall back to 0 on whichever axis is infinite. Measuring the children to get a real size would be a bigger change to the layout contract, so I'm leaving that alone. A test should measure with infinite width and finite height, and the reverse, and check that each axis comes out right.

AddRange enumerates visuals twice, once in _VisualChildren.AddRange and again in the DoAddChild loop. A lazy LINQ query would rebuild new Visual instances on the second pass, so DoAddChild would get different objects from the ones stored, or the source would simply be evaluated twice. Materializing the sequence once with ToList fixes this. The file probably already has using System.Linq, but I need to check. A test should pass a Select that creates new visuals and assert that each one is stored and parented exactly once.